The item detail endpoint no longer matches the rest of the browse code. It calls a next-up helper for shows that other work has replaced. It also reads file properties that the media file model no longer has: a size field, a MIME type, and typed audio and subtitle collections. Item detail should build again and return the same per-file data, with track lists taken from what the scanner stores.

Right now the show branch of item detail calls NextUpForShowAsync. Each file in the detail response is built from f.SizeBytes and f.MimeType, and from f.AudioTracks and f.Subtitles as navigation collections, with subtitle fields IsForced and Format. The file entity now has Size, AudioJson and SubtitlesJson instead. The other browse parts are being aligned as well: the continue logic becomes ContinueWatchingAsync, and cards are built through ToCardsAsync. So I'll point the show branch at the continue-item resolver. That way the detail page's "next up" agrees with the Continue row instead of using separate logic.

For tracks, I'll deserialize AudioJson into List<AudioStream> and SubtitlesJson into List<SubtitleStream> using LibraryScanner.Json, which is probably the scanner's serializer options. A null column falls back to "[]", and a null result falls back to an empty list, so files that were never probed still give empty arrays. Subtitle forced maps to Forced and format maps to Codec. mimeType leaves the response, and any client reading it needs a check. A test should cover a file with null JSON columns and a file with populated streams, and pin down the field names in the response.